Each control-chart builder carries its own private copy of two routines: one clips the calculation and chart row ranges to RowStop, the other decides whether a row is in use. The copies have different names and can drift apart. Every chart type should share one implementation, so that row clipping and row selection behave the same everywhere.

Right now this builder clips CalcRows and ChartRows against RowStop with its own SetRowRange. Inside the data loop, once ConditionChecker.TryAdvance accepts CurrentRow, it uses its own IsRowSelected to decide whether to read the row. The other builders and analyzers do the same two steps under other names: LimitRows, ApplyRowStop, ParseRowStop, ClipRows, IsRowIncluded, RowIsUsed, EvaluateRow and so on. I plan to move everything onto a shared ControlChartHelpers class. ComputeRowRange takes RowStop and a row set. RowInUse takes the row and the parameters object explicitly, because a shared routine cannot reach each class's own fields. That parameters object is Parameters here and _parameters, _chartParams or _barParams in the other classes.

The call order stays as it is. Both ranges are clipped before First and Last are taken from them. The selection check still runs only after TryAdvance succeeds. Before the local copies go away, I need to check that they really all do the same thing. That includes edge cases such as a RowStop that falls before CalcRows.First, or an empty ChartRows. A test should run several chart types on the same data with a RowStop. It should confirm that First and Last cover the union of both ranges, and that the same rows are selected as before.